The duel tests cover starting fights, winning and losing, but several behaviours players rely on have no test at all. Nothing checks the victory balloons: that a tap pops the balloons under the finger, that each pop plays a sound, is counted and is replaced by a new balloon. Nothing checks that holding the aura stops a stream draining the bar, that the boss streams and throws less every 30 seconds, or that the bar never goes above full or below empty with each win or loss counted once. These need tests so they do not break unnoticed.

The test class already has helpers that start a fight for a hero (Start), play a win (Win) or a loss (Lost), drive time with Host.RunSeconds, and read Health. Host also offers Tap, Hold, Release and Hit, and Trace.Sounds lets me look at the sounds played from a given trace index. So I can write the new cases at the level of what the player does and sees. I only need to add tests to this class, with no production code change. Some tests read public state directly: Fight_Controller.isStreamActive, ABossFight's indexStream and indexBullet, and C_Game_Controller.Instance.countWin. I still need to check that these are accessible from the test assembly.

For the balloons, after Win on Fight_Meteor I run nine seconds so the victory screen settles. Then I count the active children of "Balloons" named "Balloon(Clone)" and expect 40. Since one tap can pop several stacked balloons, I can't assert one pop per tap. Instead I tap once and record the number in Canvas/PoppedCount. Then I tap again and expect the count to rise by exactly one. I also expect the number of sounds starting with "BalloonPop" since the trace mark to equal the total popped, so every pop has its poof. Finally the active balloon count should still be 40, which proves replacements are sent up.

For the aura, on Fight_Water with SpiderHippa I advance in half-second steps until isStreamActive is true. I hold AuraButton, note Health, and after two seconds expect it unchanged. After Release and one more second, Health must be lower. Doing it in this order means the test cannot pass just because no stream is running.

For the boss, on Fight_Stone I find the ABossFight and expect (20, 80) at the start. I then hold the aura so the hero survives, and expect (15, 70) after 30 seconds and (10, 60) after another 30. Comparing tuples keeps each check to one line and reports both values if it fails. I release at the end so the held input does not carry over.

For the clamping test, after a win on Fight_Ice I land one more Liser hit on IceMonster and expect Health to be exactly 1. After nine seconds, countWin must be 1, which rules out a second win being counted from that extra hit. Then I restart and lose with SuperHippa, hit with Sosulka_big, and expect exactly 0. The exact float comparisons assume the code clamps to the bounds rather than landing near them. That is the behaviour I want to pin down, so if a test fails it shows the bar went past a bound.